When a company is saved with CBC turned on, a non-division company that already belongs to one taxpayer group is not rejected. A second CBC membership is also added even when one already exists. Non-divisions in any taxpayer group should be refused, and CBC memberships should not be duplicated.

Right now ccgroups holds the company's memberships in groups where IsTaxPayer is true, and the rejection block only runs when ccgroups.Count is greater than 1. The message inside is picked by IsDivision. So a non-division sitting in exactly one taxpayer group gets through. That breaks the rule that only divisions may share taxpayer membership. I'll widen the condition so any non-empty ccgroups triggers it for a non-division, while divisions still fail only with more than one. I'm keeping the existing message selection rather than adding a separate branch.

The second problem is that the UseCBC block always creates a new CompanyGroup. That duplicates the row when the company is already linked to cbcGroup.GroupID. I'll guard creation with an Any check on CompanyID and GroupID, run against the database at that point. Tests should cover these cases: a non-division in one taxpayer group is rejected, a division in one is accepted, a division in two is rejected, and repeated saves with UseCBC leave exactly one CBC membership.